Every place that turns a catalog entry already stored in the catalog into a PrireNorObject has to remember to set the created flag. If one forgets, Save treats the object as new instead of updating it. Fetching by identifier, creating a new instance, listing children and listing referers all repeat the same steps today. That wrapping should behave the same way everywhere and be defined once.

Right now GetExistingInstance, CreateNewInstance, the child-listing loop over CatalogManager.GetChildObjects and the referer loop all do the same thing. Each constructs a PrireNorObject from a CatalogEntry, sets created to true, and then returns or collects it. The created flag is what makes Save update the entry rather than insert it, so a missed assignment at any future call site would be a quiet behavioural bug. I'll pull the construct-and-flag step into one private static helper that takes the stored CatalogEntry, and have all four sites call it. I'm keeping it private because callers outside the class have no reason to wrap raw entries.

Another option is to give the constructor a boolean for the created state. That would spread a bare true/false across call sites and mix it up with constructing unsaved objects, so a named helper reads better. Behaviour should not change. CreateNewInstance still wraps whatever CatalogManager.CreateObject returns, and both lists keep their iteration order. Any other place in the class or project that builds from stored entries by hand still needs a look, so it can use the helper too. A test should check that objects from each of the four paths report created, and that calling Save on one updates the existing entry instead of creating a duplicate.